When the card is cleared by writing empty blocks, a failed write goes unnoticed. The reader still beeps and the operation looks successful even though the card may be only partly cleared. A failed write should stop the operation and show the user an error.

Right now the routine fills a 16-byte buffer and writes it with rf_write to blocks 0x08, 0x09 and 0x0A in turn. Each call's return goes into rltd, but nothing ever checks it. The comments say a successful write returns 0. Because every result overwrites the previous one, a failure on 0x08 or 0x09 is lost whenever the next write succeeds. Then dv_beep runs no matter what happened.

I'll run each later write only while rltd is still 0, so the first failure stops the sequence. After that, any nonzero rltd throws an ApplicationException with the localized message Language.GetString("#0465"). It still needs a look whether that text fits a write failure. Throwing fits better than returning a status, because the caller probably already handles exceptions from this device code. A test should simulate each block's write failing in turn, and check that later writes are skipped, the exception is raised and no beep sounds.